The certificate-info service type no longer compares or assigns directly to our sign-config service type, so the signing setup code fails to build. Separately, loading remote sign info ignores the caller's choice about opening a new database transaction. Both should be fixed so that UPVS detection still works and the lookup follows the caller's transaction choice.

The UPVS check in this file compares SigningCertificateInfo.SgnWebServiceType directly with GSgnWebserviceType.Upvs. The certificate-info property is probably typed as a separate enum now, and the elsewhere-qualified Telvovio.Support.Sign.GSgnWebserviceType suggests the two types only share a name. I will cast the property to GSgnWebserviceType? before comparing. That keeps the existing null guard and the OR with the {UPVS} thumbprint prefix and with the config's own service type. It also matches the casts other files need for the DKS, Madisa and S602 checks and for copying the type into signConfig. I cast and do not change the property type, because the change stays local and the enum values are presumably meant to match by value. That match still needs a look.

Both places that call GWflSecurity().GetRemoteSignInfo(cfg) are already inside code that has a newTransaction value. Today that value is not passed, so the remote sign lookup cannot follow the caller's transaction choice. The overload that takes the flag has to exist on GWflSecurity, and any other callers need checking. Other callers of CheckCertificateInfo, CheckSignatureType and GetIcaActivationFile pass false. A test should cover UPVS detection from certificate info alone, with no thumbprint prefix and no config type. It should also check that the transaction flag reaches GetRemoteSignInfo on both the Log path and the wflLog path.